The K6 analyzer builds its XML output through two separately named saver entry points: one for memory-slot uploads and one for snapshot exports. The K0, K1 and K2 analyzers are moving to a unified saver naming. K6 should follow the same consistent entry point so all device families look alike and are easier to maintain.

Today the K6 analyzer calls K6SdkConsoleXmlSaver.MemorySlotsToXml when memorySlotsCount is above zero. It passes the analyzer data and its MemorySlots. In the Xml session path of the snapshot handler it calls SnapToXml with the dealer from VComVersionDataT and the output. Both calls return a Func<string, string>, which goes straight into checkFile together with the request. Sibling analyzers are being aligned to a single export name per saver, for example K0SdkConsoleXmlSaver.Export for both cases. That suggests the K6 saver exposes two overloads of one method, here SaveXml, told apart by their argument types.

I only need to rename the two call sites. The arguments, the memorySlotsCount guard and the checkFile flow stay the same. I still need to confirm that SaveXml has overloads matching both signatures, so overload resolution doesn't pick the wrong one. A test should show that the memory-slot upload and the snapshot Xml path produce the same files as before.